The timer field in GameManager that decides when a new random power-up type is picked is called PropTime. That name does not say what the timer drives, and it reads like a per-prop lifetime. Renaming it would make the 4-second power-up selection easier to follow and maintain.

GameManager's Update adds Time.deltaTime to a private float called PropTime. Once it reaches 4, it sets RandProp to UnityEngine.Random.Range(1, 5), which gives 1 to 4, and resets the timer to 0. The existing comment explains this. The name PropTime suggests a prop's own time rather than the interval for choosing RandProp, so I am renaming it RandPropTime to tie it to the value it controls. The field is private, so nothing outside this class can refer to it. Because it is not serialized, the rename also loses no inspector data. The logic stays as it is: same threshold, same reset, same range.

The same unclear naming shows up in UI, where Tim and t become AddScoreTime and StartClicks, along with their comments. Those are separate renames with no change in behaviour. No test is needed beyond confirming the project still compiles. RandProp should still change only after at least 4 seconds of scaled time have passed.